The dictionary accessor that reads a name or string entry with a fallback default is called `GenerateStore`. That name says nothing about what the method does, so calls like `fontDictionary.GenerateStore("/BaseFont", "/")` mislead anyone reading the font, metrics and PCL code. The accessor should be renamed so its purpose is obvious at each call site, and every caller should be updated. Behaviour must stay exactly the same.

Across the font classes, the dictionary lookups call `GenerateStore(key, default)`. Examples are reading /BaseFont to strip a subset tag, checking /Subtype for /TrueType, and reading the descriptor's /FontName before `Substring(1)`. What each caller relies on is that the method returns the entry as a string, or the supplied default when the entry is missing. The defaults matter: several callers pass "/" so that `Substring(1)` yields an empty name instead of throwing. The name `GenerateStore` suggests creating or storing something, which is the opposite of a read. That makes code like the TrueType property or the subset-prefix stripping harder to check.

I am going with `GetStringValue` because it describes the return type and the lookup, and it reads naturally next to the existing indexer access such as `descriptor[PdfNames.FontBBox]`. I am not adding a new method beside the old one, since that would leave two names for the same read. The neighbouring `CleanMenuItem` numeric reads are equally unclear, but I am keeping this change limited to the string accessor.

Since this is a pure rename, the arguments stay as they are at every call site, including the "/" and empty-string defaults. Callers outside this file also need updating: the font factory's `FromDictionary`, the PCL image and XObject handling, the subsetting helper, and the metrics builders. A full build will catch any I miss. No behaviour changes, so existing tests should pass unchanged. A useful test would pin down that a missing /BaseFont or /FontName still produces the given default, and that "/ABCDEF+Arial" still resolves to "Arial".